On the car selection screen, the upgrade window and the customization drawer do not react when the player steps to another car. The upgrade window keeps showing, and can act on, the upgrades of the car shown before. A locked car can still be dressed through the open drawer. Stepping cars should close the stale upgrade window, and a locked car should show no customization controls.

In CarSelectionState, the car-change path sets the car's availability, computes `available` as `status != CarStatus.UNAVAILABLE`, and then only updates the label and status through carSelectionUI. Nothing touches the upgrade window or the drawer. So the upgrade items stay filled for the previous car, and pressing an upgrade button after stepping probably acts on the wrong car. The drawer also stays open when a locked car comes up. My plan is to call ShowUpgrades(false) there whenever `upgrading` is set, and SetCustomizing(false) when the new car is not available. I close the upgrade window instead of refilling it for the new car because the new car may be locked, and refilling for a locked car makes no sense. I leave the drawer open for available cars, so browsing while customizing still works.

The UI test needs new steps that exercise this instead of backing out by hand. With the upgrade window open on Logo, I step right to the locked Valk, press an upgrade button (the buy has to be refused), and step back. The drawer is closed at that point, so I reopen it, set the wheels, and press back only once, which leaves the drawer open. Stepping to Valk must then hide customizationWheelsButton, and the existing coinsAmount check pins that no money moved.